The HIPS alert view models still use the old names for event actions and object types. These include EventActionCreation, CreateProcess, LoadDriver, ObjectType.Registry and a raw TaskManager OT_SB_REGISTRY constant. Those names no longer match the renamed enumerations. The alerts code needs to build again and should use one consistent set of action and object-type names.

The object-action view model decides several things from the enumerations. IsCreateOperation compares Action with EventAction.EventActionCreation. The accessed-object-type mapping switches on ObjectType.Registry. TryGetResourceValue checks the raw ObjectType against a casted Platform.NativeInterop TaskManager constant, OT_SB_REGISTRY. The enumerations now use new member names: EventAction.Create and ObjectType.RegKey, and in the unclassified alert ProcessStart, DrvStart, ReadProcMem, AddAppToGr, NetworkAccess and VMOperation. So these references have to follow. I'm also moving the registry check in TryGetResourceValue onto the same ObjectType enum, with a (uint) cast, so the file doesn't reach into a separate native-interop enum for one comparison.

The risk is that (uint)ObjectType.RegKey may not equal the old OT_SB_REGISTRY value. I still need to confirm that. If they differ, registry resources silently lose their value. The InjectObjectType enum also gains Process and Registry as its next free values, which the unclassified alert probably needs. A test should check three things: a RegKey object yields a resource value, a file object yields none, and a Create action sets IsCreateOperation.